The Wish integration needs to build against the updated shared libraries. Order import also replaces the order's article list with a fresh single-item list, so any article already on the order is lost. Imported orders should keep their existing articles and also include the Wish item.

When an order is mapped, the code assigns a brand-new one-element list to bestellung.Artikel. Anything already in that list is thrown away. Adding the article to the existing list keeps those entries. This depends on Artikel being initialised when the Bestellung is created, because calling Add on a null list throws. I still need to check the constructor. A test should map a Wish order onto a Bestellung that already holds an article and confirm both articles are present afterwards. It should also confirm that Versandkosten is still Shipping multiplied by Quantity.

The tag builder calls the static TextUtils.Implode(words, ","). I am switching it to the Implode call on the words collection, which probably now comes from the shared utilities. I am also adding the Draderel.Addon.Currency import to match a sibling file. I should confirm which namespace actually provides that Implode. The tag string for a given word list should come out exactly the same as before.